In the delete action's reference check, the local variables are named ObjPageMgmt and ObjPageMeta, which say nothing about what they hold. The code is hard to read. Rename them so a reader can see they hold the page's child pages and its meta records, with no change in behaviour.

Before a page is deleted, the code runs two queries in a TapsEntities context. One lists the tblPageMgmts rows whose Parent equals id, which are the page's children. The other lists the tblPageMetaMgmts rows whose idPage equals id, which are its meta entries. If either list is non-empty, it sets data["error"] to -1 and returns the "can't be deleted" message. The names ObjPageMgmt and ObjPageMeta only echo the table names. They also read as if each held a single object, when each holds a list.

I'll rename them to childPages and pageMetas and update the Count check to use the new names. Nothing else changes: the queries, the OR condition and the message stay as they are. I could also switch to Any() and skip building the lists, but that changes how the queries run, and this is meant to be a pure rename. The variables are local, so nothing else in the project is affected. Existing tests for "a page with children or meta can't be deleted" should still pass unchanged.